Switching the communicator to ORG or ORG_VIRTUAL leaves it unusable. No transport is created for those types, so after a change from, say, TCP_VIRTUAL, the object still holds the transport that was just disposed, and a later Connect fails. ORG should behave like serial RTU and ORG_VIRTUAL like the virtual RTU link. Separately, the finalizer should not save settings or dispose the transport, since it can write stale values into the defaults after they were saved.

In ChangeType, the old _modbus is disposed and a new one is created per ComType. The ORG and ORG_VIRTUAL cases only break, so _modbus still refers to the disposed instance. I map ORG together with RTU and default to a ModbusRtu over IoSerial, which matches how Connect configures ORG. I map ORG_VIRTUAL alongside RTU_VIRTUAL to a ModbusRtu over IoVirtualRtu. I could instead leave _modbus null for these types, but then every caller would need a null check. Reusing the RTU transports keeps one path. In the later switch where virtual transports skip link settings and do not store their address, ORG_VIRTUAL also has to join RTU_VIRTUAL and TCP_VIRTUAL. Otherwise it is probably handled as a real link.

Dispose(bool) currently calls SaveSetting and _modbus.Dispose whether or not disposing is true. So a finalizer pass writes into DefaultValue, possibly after the final save, and touches a managed object that has its own finalizer. I move both calls under if (disposing) and keep clearing _this and setting _disposed on either path. The test I want switches TCP_VIRTUAL to ORG_VIRTUAL, expects Connect("") to return CONNECTED, then disconnects. Because finalizer-time writes into DefaultValue can no longer interfere, the SaveSetting test can seed the ini with a different value first and check the in-memory value before saving.